The conversion from a tree node type to its table id covers only some node types. Shortcut documents, OUs, OU folders, files, shortcut files and file folders get no table id, so code that resolves those nodes to their table fails. All of these node types should map to the correct table.

The Select Case in Convert maps NodeType to GartaNia.Fundamentals.Enums.TableId. Today it handles CaseTitle, Document, Project, Criteria and probably a few more below. NodeType.ShortCutDocument, OU, OUFolder, File, ShortCutFile and FileFolder have no case, so they fall through to whatever the end of the Select does. I should check whether that is a default return or an exception. In either case those nodes can't be tied to a table. A shortcut points at the same kind of record as its target, so ShortCutDocument belongs on the Document case and ShortCutFile on the File case. I won't give shortcuts their own table ids. OU, OUFolder and FileFolder map directly to the TableId members of the same name.

The TableId enum needs OU, OUFolder, File and FileFolder members. I need to confirm they exist, or add them if other changes don't. I also need to check whether a reverse mapping from TableId to NodeType should learn the new ids.

A test should run every NodeType through the conversion. It should check that each shortcut type returns the same TableId as its target type, and that no type hits the fall-through path.